The program cannot be built or started, so none of its behaviour can be tested. The DX cluster connect button calls a routine that does not exist, and the TCP/IP radio link lacks its open and close routine as well. We want the radio link over TCP/IP to connect to and disconnect from the configured host and port, and the DX cluster to connect and disconnect. The screen must reflect the real connection state.

btnDXClstrConn_Click already calls DXClstrConn(True), and the TCP/IP radio path probably expects a counterpart to OpenComPort and CloseComPort. Neither routine is defined on CTR, so the form does not compile. I'll write both as a single Boolean-driven sub each, matching how the callers use them. For the radio, connecting calls RadioSocConnect with stHostAdrs and the numeric value of stHostPort. I then read socRadio.Connected instead of trusting the request, and let that result drive tmrSocRadio, SetCtrlState and the "On-line: host:port" note. Either way I clear stRxType and stop tmrTimeout. Disconnecting calls CloseRadio only when the socket is connected, then disables polling, clears boKeyXOff, stops the socket timer and closes the socket. All of that sits inside a Try, because socRadio may be Nothing. SetCtrlState(False) runs afterwards regardless, and SaveIniFile runs in both directions.

For the DX cluster, cboDXClstrAdrs holds "host:port". Appending ":23" before splitting gives a default port when the user types only a host, while an explicit port still wins because it comes first. A failed connect leaves tmrSocDX and btnDXClstrTx disabled. Other pieces are needed to get a running program and a test harness: missing fields on the form and a CodeBase URI that needs converting to a local path. Tests should pin down that a connect to an unreachable host leaves the send button and the timers off, and that a host with no port uses 23.